In the WYSIWYG editor form, the FillPage method sets up font bindings using local variables named bind1, bind2, bind4 and bind5. The names say nothing about which control or property each binding serves, and the numbering skips 3, which suggests a binding was removed at some point. Anyone reading or extending the method has to trace each variable to its Add call to know what it does. The bindings should carry names that tell the reader which control's font they drive. Behaviour must not change: the same controls, data members, handlers and update mode.

FillPage binds controls to bsCertificate with DataSourceUpdateMode.Never. For four of them (tbExpert, lbBelmevelInfo, tbMadeIn and tbDeclaratorFio) it adds a Text binding, then builds a separate Binding on the Font property. tbExpert and lbBelmevelInfo use FSize12, and tbMadeIn and tbDeclaratorFio use FSize13. Each Font binding hooks FontFormat to Format and FontSizeParse to Parse before it is added to the control's DataBindings. The logic is fine. The trouble is only the variable names. bind1, bind2, bind4 and bind5 are positional, and the gap at 3 lines up with dtIssued, which has only a Text binding. The reader is left wondering whether something is missing.

I plan to rename each variable after the control and property it serves: expertFont, belmevelInfoFont, madeInFont and declaratorFioFont. That matches the control names tbExpert, lbBelmevelInfo, tbMadeIn and tbDeclaratorFio without their prefixes, so the pairing is obvious at a glance. I could instead pull the repeated four-line pattern into a helper that takes a control and a data member. That would remove the duplication, but it changes the method's structure and goes beyond a naming cleanup. Keeping separate locals also leaves room to give one binding a different handler later. So I'll rename only and leave the structure for a separate decision.

These are locals scoped to FillPage, so nothing outside the method can refer to them, and no other file needs to change. I have to rename every use of each variable: the construction, both event subscriptions and the Add call. If I miss one, the code won't compile. A subtle mismatch is also possible, for example subscribing handlers on one binding and adding another. Since each old name maps one-to-one to a new name within its own block, that risk is small, but I'll read each block once. The data member strings, FSize12 and FSize13, and the order of the binding calls stay exactly as they are, so the form's binding order and behaviour don't change.

No new behaviour needs a test. If any form-level tests exist, they should still pass, and they would confirm that each of the four controls has a Font binding to the right data member, FSize12 or FSize13, alongside its Text binding. A quick manual check would also do: open the editor and confirm the fonts render at the bound sizes.